When I send a request through the PERCo transport and wait for its replies, a reply that comes back quickly gets lost. The listener should see every reply to its request, including the first ones, so that callers don't hang or miss data.

Right now Receive<T> sends the request first and only afterwards creates its unbounded channel and registers it in _channels under a fresh guid. Incoming messages are probably routed only to channels that are registered at that moment. So any reply that arrives between the Send completing and the registration is dropped. With a fast controller that is usually the first reply, and the caller then waits until cancellation. The existing comment even admits this.

The fix is to reorder. I create and register the channel, set up the Defer that removes it, and only then await Send. Because the channel is unbounded, early replies just buffer until the read loop starts. If Send throws, the defer still unregisters the guid, so nothing leaks. The predicate filtering stays as it is. A test should answer immediately on send and check that the first reply is yielded.